When a file path uses forward slashes instead of backslashes, the program cuts file names and folders wrongly. For example, the print-completed label shows a garbled file name. Paths written with either separator should split correctly into folder and file name wherever the program does this.

After the archive print finishes, Lab_FileStampaArc shows the first three characters of Me.Nomefile, then " ... \", then the part after the last backslash. InStrRev only looks for "\". If Nomefile uses "/", InStrRev returns 0, so MyRight returns the whole path and the label repeats the full name. The same pattern appears wherever NomeDataBase or NomeArchivio is split, including MyPath, MyPathArchivio, the backup names and NomeOpera. All of those spots need the same treatment so the behaviour stays consistent.

The least invasive fix is to compute the split position on a copy with "/" replaced by "\" and keep using the original string for MyLeft and MyRight. That leaves the displayed text and the stored paths untouched. I could switch to Path.GetFileName, but that would change behaviour in other edge cases, such as trailing separators, so I'll keep the InStrRev form. Mixed separators are handled correctly because the last separator of either kind wins.

A test should check that a forward-slash Nomefile makes the label show just the final file name after the " ... \" prefix. It should also check that a backslash path gives the same label as before.